The dock tests are hard to follow because the slot-layout checks are scattered. The room-change test opens the dock, filters children with its own visibility rule, and also checks slot positions and a step back to the left. The window-close test separately checks which slot a returning child takes. I want each test to cover one thing: the room-change test only confirms the dock offers the children who are not in the current room. One test should cover slot spacing and centring, a returning child taking the last slot, and the scrolled row being pulled back only when it is wider than the screen.

Right now `AfterTheIntroductionAndEveryRoomChangeTheDockOffersTheChildrenNotInTheRoom` taps DockButton, waits, and selects kids by `Shown(k + "Button")` and `ViewY > -0.5f`. Only then does it loop over rooms using `Offered(s)`. After the loop it checks `Centred(5)`, steps ArrowLeft, and checks `Centred(4)`. The window-close test also checks that the returning kid sits at `Centred(4).Last()`, using `Array.IndexOf(Offered(s), kid)`. The scrolled-row test only looks at `row.localPosition.x`. Layout rules are spread across three tests, and the offering test depends on geometry it should not care about.

I'll make the offering test start straight from `Playing()` and compare `Away()` with `Offered(s)` at every step. That drops the dock-opening and the ad hoc filter, so it probably relies on `Offered` working whether or not the dock is open. That is worth checking. I'll remove the slot assertions from it and the last-slot check from the close-window test. I won't duplicate them there.

The portrait scroll test is the natural home for the slot checks. After three ArrowRight taps and opening the dock, five buttons are offered. So I assert `Centred(5)`, drag Neil out and assert `Centred(4)`, and check the row stays at -1. Then I drag Neil back onto CharacterDetector. At that point `Slots(s)[0]` should equal `Centred(5).Last()`, which probably holds because Neil is first in offered order. The sorted slots should equal `Centred(5)`, and the row should be pulled back to `-(6 * 0.35f - halfWidth)`.

This gives a sequence that covers the main edge: a shift that fits on screen leaves the scrolled row alone, and one that overflows pulls it back. I'll rename the test to say all of this. I'll also move the stray comment about `Mark` so it sits above `Mark` rather than above `marks`.